The scripted console driver for the racing example produces transcripts that are hard to compare between runs. Random elements differ every time, and loading a scene prints a burst of "hidden" lines for every panel that was never shown. Race coins appear only inside the finished result line, and a win/lose result is printed even in modes where it means nothing. I want transcripts that are reproducible and quiet. They should report race coins as their own value, and show a result only for multiplayer races, so tests can assert on them.

Today the driver never seeds UnityEngine.Random, so traffic or anything else random changes from run to run and the transcript changes with it. The diff-printing loop over `now` prints any key it has not seen before, so the first report after a load lists every panel, mostly as "hidden". The "load" command also calls Report() right after EngineHost.LoadScene. That snapshot is probably taken before the scene has stepped, and the normal reporting path probably prints the same keys again shortly after, but I still need to confirm that. The "result" entry joins manager.Result and the coin count, and it is only filled once the state is Finished.

My plan has four parts. I seed the generator once at startup with a fixed value. I drop the explicit Report() after load and leave reporting to the regular path. I split coins into their own "race coins" key that is always present, and I emit "result" only when GameManager.Mode is Multiplayer. For the panels, I could drop hidden panels entirely, but then a panel that goes from shown to hidden would be missed. Instead I record a first-seen panel key whose value is "hidden" without printing it. Any later change still prints. For a key seen for the first time with any other value, `before` stays null, so the existing inequality check still prints it. That also covers a panel that first appears shown.

The tests should check that a load no longer floods the transcript with hidden panels, and that two runs with the same script give identical output. They should also check that race coins show up in single-player while result does not. Separately, the test base class's Dispose should fail whenever EngineHost.Log holds a line starting with "exception", so that a silent engine error cannot hide behind a passing transcript.